Once 120 corpse colliders have been tracked, new corpses never stop colliding with each other. This stays true even after the old corpses are destroyed, so after a big battle later deaths collide forever. Destroyed corpses should free up room under the cap so that newly dead units can go on ignoring each other's collisions.

Right now jointheclubbb returns early whenever allcorpsecolliderzzz.Count is at or above maxtrackedzzz. Nothing in this path takes entries out of that list. When a corpse is cleaned up, its collider becomes a Unity-null reference, but it still counts toward the cap. So the cap fills permanently. The weak table whojoinedddd lets go of destroyed DataHandlers by itself, but the collider list has no such cleanup. My fix is to call RemoveAll(x => x == null) at the start of jointheclubbb, before the count check. Unity's overloaded == treats destroyed objects as null, so this prunes them. I prefer pruning here, at the one place that consumes the list, over hooking each corpse's destruction. The cost is linear in a list of at most 120 entries plus one unit's colliders, once per death, which is cheap. I'll update the doc comment to mention the pruning.

The same cap logic is in another file, and it needs the identical line. The test should kill 40 units, clear them, then spawn and kill two fresh units. It should assert that Physics.GetIgnoreCollision is true for the colliders of the two new units.